The level editor's test coverage stops at placing ordinary tiles. Nothing checks that a dart trap can be given attack directions. When a dart trap is placed and then selected, the editor should offer one control per direction. Clicking those controls should combine the chosen directions into the trap's stored data. Without a test, a regression there would silently produce traps that never fire the way the designer intended.

The editor tests already load level (1, 0) from its string data, find board cells through the Cell helper, and place tiles through Click. No test goes past placement. In particular, nothing selects a placed trap and works its direction controls. The test scene builder wires up the LevelEditor scene with a manager, a UI and its screens, but the edit screen has no attack-direction children yet. I'll build them in that scene builder: one LevelAttackDirectionItem per non-None value of BaseTrap.EnemyAttackDirection, each under an attackDirections object attached to LevelEditScreen. Generating them from the enum means they stay in step with the flags instead of being a hard-coded list.

The test places a DartTrap at (0, 5) on the non-item layer. It then presses deselectButton and clicks the trap again, so I'm probably exercising the real selection path rather than whatever state placement leaves behind. It should pin down that exactly 8 direction cells exist. It should also pin down that clicking Up and then Left leaves data.attackDirection equal to Up | Left. That second check confirms the clicks accumulate as flags rather than the last click replacing the first.